The arcade, time and classic game scripts pick and swap the arrow's tk2d sprite frames using bare numbers: 2 and 3 for the two arrow kinds, and 0, 1, 5 and 6 for their success and failure looks. Nothing in the code says what these numbers mean, and the same values are repeated in all three modes, so a reader has to rely on a stray comment or the sprite collection to follow the logic. Give these frames readable names that all three modes share, with no change to what the player sees or how answers are judged.

Today each game script uses raw sprite ids in two roles. When an arrow is spawned, methodRandom (named big in the classic script, and produced by Random.Range(2,4) in the time script) is compared with 3 and 2, and the same number is passed to SetSprite. So the random value is both the arrow kind and its sprite id. It also decides the expected direction: a value of 2 keeps the direction the arrow is rotated to, and anything else reverses it. When an answer is judged, the code reads spriteId back. If it is 2, it switches to 0 on a correct answer and 1 on a wrong one. Otherwise it switches to 6 or 5. The arcade script has this failure branch in two places: the wrong-answer path and a later branch that also ends in ScaleGO(1).

The problem is readability and duplication, not behaviour. The only explanation of these numbers is one comment in the arcade script, and the same literals are copied across the arcade, time and classic scripts. Anyone changing the sprite collection has to hunt down every 0, 1, 2, 3, 5 and 6 and guess which ones are sprite ids.

I plan to add one shared enum, SpriteInt, with members bNormal = 2, bSpot = 3, bNormalSuccess = 0, rNormalFail = 1, rSpotFail = 5 and bSpotSuccess = 6. The b and r prefixes probably stand for the arrow's colour family. Each literal then becomes a cast such as (int)SpriteInt.bNormal. The casts are needed because methodRandom, spriteId and SetSprite's parameter are all ints. I prefer one enum over private constants in each script because the same table serves three modes and should live in one place. I also considered looking frames up by name through tk2d at runtime. That would move the mapping into string names, so I am keeping the numeric ids and only naming them. Id 4 is not used anywhere in these paths, so it gets no member.

The main edge case is the link between the random range and the enum. The spawn code works only because Random.Range(2,4) yields exactly the ids of the two arrow kinds. If anyone renumbers bNormal or bSpot, spawning and the direction logic drift apart without any warning. The enum values therefore have to match the old literals exactly, and I leave the range call alone. Where methodRandom comes from in the arcade script still needs a look to confirm it has the same 2-or-3 range. The else branches after reading spriteId treat any id other than bNormal as the spot kind. That stays as it is, because the conditions compare against the same value as before.

All three scripts change together, and the enum has to be declared somewhere all three can see it, probably as a top-level type in its own file. The arcade comment about "sprite 2" and "frames 0 and 6" is already misleading, because frame 6 is the spot arrow's success frame rather than a wrong-answer frame, and it could later be reworded in terms of the names. Any other code that calls SetSprite or reads spriteId with these numbers should be checked so nothing is left half-converted.

A test should pin down the mapping itself: each enum member casts to the integer it replaces. It should also check, for each mode, that a spawned arrow of kind bNormal keeps its rotated direction, that the spot kind reverses it, and that success and failure swap to the same frame ids as before. In the arcade script, both failure branches should be covered.